When an ssh request has no host, the validation error reports the missing field as "Destination". That is misleading, because ssh asks for a host or a saved session. Each missing-field error should name the field the user actually has to fill in.

In Profiles.FieldName, "source" maps to Source. "host" uses the Web_FieldDestination key with the text "Destination", which is the same as the fallback arm. So a missing ssh host produces an error saying Destination. The "host" arm looks like a copy-paste slip. The fix is to give it its own localization key, Web_FieldHostOrSession, with the default text "Host or saved session". I will not reword the shared Destination text, because scp's real destination field relies on that fallback. The new key probably also needs entries in the translation resources, and that still needs a look.

The tests should pin down each field name in the error text. An empty ssh request should mention "Host or saved session". An scp request with only a destination should mention "Source". An scp request with only a source should mention "Destination", which keeps the fallback behaviour in place. A theory that checks that ArgumentException.Message contains the field name covers all three cases.